In the interactive startup path, the console branch that runs the web server names its HttpServiceWorker instance "fws". The abbreviation is unclear and does not match the type, so a reader has to look it up to follow the start, URL printing, error and stop logic. Give the variable a descriptive name. Behaviour and console output must stay exactly the same.

When the process runs interactively or with a debugger attached, this branch creates an HttpServiceWorker, calls Start(args) and then checks WebServiceStarted(). On success it prints the URL from GetUrl() with "localhost:" replaced by the lower-case machine name, waits on Console.ReadLine and calls Stop(). On failure it prints the URL and Error(), waits, and also calls Stop(). All of that goes through a local called "fws". The name looks like an abbreviation from some other naming scheme and tells the reader nothing. Naming it serviceWorker ties it to its type and to what it does. I am not touching the type name or any method, because this is only about readability inside this block.

The variable is local to the if block, so I only need to update each use within it: Start, WebServiceStarted, both GetUrl calls, Error, and both Stop calls. No other file refers to it. If I miss one use the build fails, so the compiler catches it. No new test is needed. Still worth confirming: the console messages, including the German text and the "/pca" suffix, stay character-for-character the same, and Stop() is still called on both the success and failure paths.